The list-type names returned from the attribute lookup in `getClassDef` do not match the types they describe. For the stats parameter and group lists (StatsStringParameter, StatsDateParameter, StatsRangeParameter, StatsGroup), the names carry a `databrowseMsg.` prefix. The classes these names point at live in `databrowseDataContract`. Anything that resolves list item types through this lookup therefore gets names that do not line up with the real types. The list-type names should use the `databrowseDataContract` namespace, consistently across the data-contract classes, so the lookup and the types agree.

In `getClassDef`, the `AttributeEnum.List` case of each field's attribute switch builds an `XmlManagedMsg.ListAttribute` with a string type name. For the string, date and range stats parameters and for `statsGroup`, those strings begin with `databrowseMsg.`. The surrounding code belongs to the `databrowseDataContract` namespace. The first of these cases even carries a comment saying the prefix differs from the properties and that the two places must be edited separately.

That comment records the inconsistency instead of justifying it. Probably the properties already name `databrowseDataContract.*`, so the metadata lookup is the odd one out. The fix is to change the prefix in each `List` case to `databrowseDataContract` and drop the comment, because it would become false. I don't want to add any prefix translation in `ListAttribute` or its consumers. That would hide the mismatch rather than remove it, and it would make the string-based names harder to reason about.

This is not just one file. The same `databrowseMsg.` pattern appears in other data-contract classes, covering StatsGroup, NASMountXmlForSubclient, MappedBrowsePath, ExchangeMailboxInfo, SubclientInfo, JiraRelationshipData, FileTag, ExtentRange and PredictionData. Each one needs the same rename. Where similar explanatory comments exist, they need to be removed or reworded to match.

The enum member names differ between files, for example `List`, `LIST`, `ListType`, `ArrayOptions` and `LISTATTRIBUTE`. I only touch the string argument, not the case labels. The `XmlElement` and `DataMember` cases stay as they are.

A search for any remaining `"databrowseMsg.` literals in `ListAttribute` constructors is still needed, as is a check on whether anything downstream matches on the old prefix.

A test should ask `getClassDef` for the list attribute of each affected field. It should assert that the type name starts with `databrowseDataContract.`, and ideally that it resolves to the real element type.